The client handshake state calls four key schedule operations through names that say nothing: qmy, qmt, qmx and qmu. A reader working through the handshake cannot tell which call builds the early secret, which derives the handshake secrets, which derives the application secrets, and which merges secrets into the application keys without opening the service and tracing it. This makes the key schedule flow hard to review and easy to misuse. The key schedule operations should have names that state what each step produces, and all callers should use them. Behaviour must not change.

ClientHandshakeState talks to _keyScheduleService at four points, and today it does so through opaque members. In the early-secret step it calls qmt with the endpoint role, the keying material, the context's hash algorithm and the parameters built from the handshake settings. When handling the server's negotiated parameters it calls qmx with the early secrets, the transcript hash, the key material, the group and the cipher suite, and stores the result in Records. The application-secret step uses SelectMany to combine Records and TranscriptHash and passes both to qmu. CreateApplicationKeys passes the handshake and application secrets to qmy and replaces Records with the result. The surrounding comments already describe each step, and the calls work correctly. The only thing wrong is that the member names tell the reader nothing.

My fix is to rename the four service members after what the comments say they produce. qmt becomes CreateEarlySecret, qmx becomes DeriveHandshakeSecrets, qmu becomes DeriveApplicationSecrets and qmy becomes MergeSecrets. I could have wrapped the old names in well-named private helpers inside this class. That would leave the unclear names on the service itself, and every other caller would still see them. Renaming at the source fixes the problem once. Argument order, types and return values stay exactly as they are, so this is purely a naming change.

The rename has to happen in the key schedule service type, and probably in an interface it implements, in the same change. Any other callers need updating too. A server-side handshake state probably uses the same operations, and I still need to look at that. Any mocks or fakes in tests that implement the service will also need the new member names. The behaviour around the calls does not change: Records is still overwritten at the same two points, and the application-secret step still fails with an error that carries no exception when Records or the transcript hash is missing.

Since no logic changes, the existing handshake tests should pass without edits beyond updating the names. It is still worth having a test that runs a full client handshake and checks that the early, handshake and application secrets are derived in order. It should also check that Records ends up holding the merged application keys. That guards against the rename accidentally swapping two operations that share a signature.